The messenger channel lookup decides which view models share a channel by comparing the caller's name against hard-coded strings. If a view model is renamed or moved, the lookup silently stops matching and messages go unrouted. The mapping should be tied to the actual view model types, so that renames are caught by the compiler instead of failing at runtime.

Right now `MessengerChannel` takes a string and compares it against literal names like "CustomerEditViewModel", "SiteListViewModel", "AnalysisViewModel", "MainMasterViewModel" and "MainDetailViewModel". It returns 101 through 105 depending on the match. Nothing ties those literals to real classes, so a rename keeps compiling and simply falls through. I'll compare against `typeof(X).Name` for each class instead, which keeps the string parameter and every caller unchanged. I could use `nameof`, which would also be a constant, but `typeof(...).Name` gives the runtime class name and still breaks the build if a type disappears. Some of these view models probably live in the `AASW15.ViewModels.J1` namespace, so that needs a using. I also need to confirm that no two of the referenced types share a simple name across namespaces, because `Name` drops the namespace.

The tests around `ReportService` are wrapped in an `AASW15_SERVICES` guard. Its comment says the service builds together with the view models it names. Once those types resolve, I can remove the `#if`. That lets the `DesktopInfo`-based report tests, including the XML export check, always run. A test should assert that each view model's type name maps to its expected channel number.